When a client sends a period of attendance day records to the server for replacement, the stored rows for the last day of the period can survive and end up alongside or instead of the new ones. Also, a row with an empty numeric count breaks the insert. The whole period's days should be replaced, and empty values should be stored as NULL.

The processor builds a delete from the bag: table, start time, end time, and time column name. It currently deletes where the column is between startTime.Date and endTime.Date, both formatted as midnight. The end bound therefore stops at 00:00:00 of the last day. A row whose time falls later on that day escapes the delete. That happens with a datetime column holding a time of day, and probably with a string "Date" value that MySQL compares against '… 00:00:00'. I am switching to a half-open range: greater than or equal to the start date, and less than the day after the end date. That covers the whole final day whatever the column type is. Padding the end to 23:59:59 would still miss fractional seconds.

On the insert side, IsLiteralValue apparently treats DBNull as a literal, and formatting it with "{0}" gives an empty string. That leaves ",," in the VALUES list and the SQL fails. I am emitting NULL for DBNull instead.

A test should seed two days, then send rows for both days with one count left as DBNull. It should check that the old rows are gone, the new ones are stored, and the empty count is NULL.